The test harness starts the game with its own copy of the host's boot sequence: it registers scenes, loads the loading scene and runs frames until the battle is up. It also keeps its own frame step. Because the harness and the host each hold their own copy, they can drift apart, and then the tests would no longer exercise the game the way the host actually runs it. The tests should boot the game and advance frames exactly as the host does, with the host's step as the single source of truth.

Right now `Game.Start` in the test helper repeats the host's boot logic word for word. It calls `Scenes.Register`, loads "LoadingScene", then loops up to 1200 frames until `GameManager.instance` is set. It defines its own `Step` of 0.05f, and `Game.Wait` and every test call `Game.Wait(Game.Step)`. `Host` has the same constant, but it is private, and the same loop lives inline in `Main`. The two copies agree today only by coincidence. If someone tunes the host's step or boot sequence, the tests keep passing against behaviour the player never sees.

My plan is to move the boot sequence in `Host.Main` into a public static `Host.Start`, make `Host.Step` public, and have `Game.Start` call `Host.Start()` once it has set up the prefs file and the gold balance. `Game.Wait` will run `EngineHost.Run` with `Host.Step`, and I'll delete `Game.Step` outright rather than alias it, so nothing can quietly diverge again. I considered having `Host.Main` call into a test helper instead, but the dependency should point from tests to the host, not the reverse.

That removal forces every `Game.Wait(Game.Step)` call in this test file to become `Game.Wait(Host.Step)`. The overlay, notice board, promotion and shop-overlay tests all wait one step after an action, and they will keep waiting the same 0.05 seconds. Other test files need the same edit, plus `using Alritix.AOM.Example` wherever it is missing. This file presumably already imports that namespace, but that still needs a check.

The ordering matters. Prefs and the reflected gold field must be set before `Host.Start` runs, as they are now, so the loading scene reads them. The 1200-frame cap remains, so a boot that never brings up `GameManager` still ends instead of hanging. While I'm in `Host`, I'll fold the duplicated toggle handling in `Click` so the toggle flips once before branching on `method`. The existing tests are enough to pin this down: a fresh game must still reach `GameManager.instance`, and the balances asserted after one step (for example 0/499 and 1/0) must be unchanged.